When the game starts, the title screen takes up the most recent save as the current record before the player has chosen anything. If that save belongs to a daughter, the title screen runs into errors. The title screen should read nothing from any save until the player picks one, whatever that save holds.

Right now `record_manager`, when it loads, reads `RecordsList` from `SavePath` and then makes the record marked `isRecent` the `CurrentRecord`. So right after a restart, the title screen probably works against whatever the last save held, including `playerSex`, and a daughter's save (`playerSex` 2) breaks it. I could guard the daughter case in the title UI. That would only hide one symptom, and the title would still depend on stale save state. The cleaner fix is to stop restoring `CurrentRecord` at load, so a record becomes current only when the player starts or continues one. Anything that counts on `CurrentRecord` being set after a restart still needs a look.

For the title test, I make the newest save a daughter's, call `save_data`, restart, and assert `NoErrors` before opening the record list. The skill side-panel test should stop unlocking 6101 by a direct call. Instead it starts from a save, sets `Potentiality` to 0 and refreshes the UI, then plays a week and checks that round 2 shows the learn cue. A save probably doesn't start at zero IQ, so I capture IQ first and assert it rises by 3.